Timer preset edits in Settings are not kept to what the user has saved. After pressing Save settings, the list of timer presets in the saved configuration stays tied to the list the settings panel keeps editing, so later additions or removals reach the configuration without another save and can be written out by any later save. Presets should change only when the user saves them.

The Save settings handler checks that the categories are not empty and that `seconds` holds at least one preset, then assigns `app.Config.TimerPresets=seconds`. That stores the panel's own list object in the configuration rather than a snapshot of it. `seconds` is probably the working list that the preset controls add to and remove from. If so, once the user has saved, every later edit in the panel changes the live configuration too. Any other `app.Save()` would then persist presets the user never confirmed, and anything that reads `TimerPresets` would see the half-finished edits.

The smallest fix is to assign `seconds.ToList()`, so the configuration gets its own copy at the moment of saving and the panel stays free to edit its working list. I could instead rebuild `seconds` after each save, or have the preset controls work on a fresh list. But both spread the fix across more code, and the copy at the single point of assignment breaks the link wherever the edits come from. I still need to check how `seconds` is first filled. If it is set directly to `app.Config.TimerPresets` rather than copied from it, edits made before the first save would still reach the configuration, and that spot needs a copy as well. Categories are already safe, because `cats` is a new list built by `ToList()`.

A test should save settings, then add or remove a preset in the panel without saving, and assert that `app.Config.TimerPresets` still holds the saved values. It should also check that a second save does pick up the new values.